The client's dependency container cannot resolve the HTTP request-sending pieces used for server communication: the retry policy, the request sender cache, the URL cache, the API version cache and the server version cache. Anything that depends on them fails to resolve. These should be registered so that one shared instance of each is used.

Today the server communication module registers ServerHttpClientFactory, ServerHttpHeaders and TestServerConnection, all as single instances. The request-sending types in ManicTime.Client.HttpRequestSending are not registered at all, so any consumer that needs them fails when it is resolved from the container. I am adding the retry policy, the sender cache and the three caches (URL, API version, server version) to this module, since they belong to server communication and the module already holds the related factory and headers. They are caches and a shared policy, so they need to be single instances; per-resolve instances would each keep their own cached state. The retry policy is registered through IServerHttpRetryPolicy, so it is probably consumed through that interface. That needs a check, as does whether anything still asks for the concrete type.

I also need a using directive for the HttpRequestSending namespace. Other modules are being reworked in the same effort, and the synchronization registrations are being commented out. I should confirm that none of these new types depend on a registration that is now disabled. A test should build the container and resolve each of these types. It should also assert that two resolves return the same instance, and that IServerHttpRetryPolicy resolves to ServerHttpRetryPolicy.